The DetectDsrcRSE622View constructor explains, only in an inline comment, that named controls must not be touched before InitializeComponent. That note should be constructor documentation readers see in tooltips, and should mention the Telerik radial gauge and custom menu buttons.

Right now the constructor only calls InitializeComponent. The warning that radialGauge, myNeedle and the other named fields are unassigned until that call sits as a plain comment inside the body. IntelliSense never surfaces it, so someone subclassing or extending the view won't see it. The sibling views, DetectRSE622View and DsrcRSE622TransactionView, carry the same kind of note as an XML summary on the constructor. I'll move this one into a summary as well. It will describe named controls in general, including the Telerik radial gauge and the custom menu buttons, rather than listing individual fields that could be renamed.

The using list also needs tidying. The ViewModels.Pages import probably isn't used by this code-behind, so it goes. I'm adding System.Windows, System.Windows.Controls and the Telerik control and gauge namespaces, because the view works with those types. Constructor behaviour stays exactly the same. A test, run on an STA thread, could still check that radialGauge is non-null once the view has been constructed.